When a KPK environment import updates a feature type, it first updates the related items and the feature type itself, and only then replicates records. Today only a step that throws stops the import. If a related save simply comes back unsuccessful, such as another feature type whose autovalue cascades from the imported one, the import carries on and replicates records anyway. The result reports nothing about the failure, and the data can end up inconsistent. An unsuccessful step should stop the import before any records are written, and its failure message should reach the caller.

In the import worker's update path, `UpdateForm(envId, profileItem)` is awaited but its result is thrown away. The comment above it says a faulted step throws and stops the import, and that is the only way it stops. `UpdateForm` probably already yields a `SaveResult` for the related feature types and the form, since its failures are not exceptions. A `Success = false` result with a message like "Copies not saved" is therefore ignored, and the code moves on to the feature collection JSON and record replication.

The fix is to capture that `SaveResult` and return it unchanged when `Success` is false. The caller then gets the original message and the method exits before records are touched. I could turn an unsuccessful result into an exception so the existing throwing path handles it. That would route an ordinary save failure through exception handling, and the message might be rewrapped or lost, depending on how the caller catches it. Returning the result matches the method's existing `SaveResult response` style. I'll update the comment to say that both a faulted step and an unsuccessful one stop the import. I should still check that no caller expects the update path to always reach replication.

The test should recreate the cascade without a server. The imported type is "Trees" with a numeric `f_height`. The profile service returns a "Copies" type whose `f_copy` autovalue points at Trees' `f_height`. The data service fakes `UpdateFeatureType` so it succeeds only for the Trees type and fails otherwise with "Copies not saved". Every other data call sets a `replicated` flag. A small `DispatchProxy` fake keeps this short. The test asserts that the import result is unsuccessful, that its message contains "Copies not saved", and that `replicated` is still false, so nothing past the form update ran.